In the tutorial battle test within AiTutorialJobsTests, the assertion on the deck's cards spells out the generic list type with its full namespace, System.Collections.Generic.List<GameObject>, right in the middle of an already long line. That makes the check harder to read than it needs to be. The line should be tidied so it reads like the rest of the file, with the test's behaviour unchanged.

The test reads DeckManager's private "deckCards" field through Kit.Get and asks for the type System.Collections.Generic.List<GameObject>. The file's using directives already include System.Linq and a few others, but not System.Collections.Generic. That is probably why the full name was written inline. It works, but it makes an already dense assertion noisy. I'll add a using for System.Collections.Generic at the top and shorten the type argument to List<GameObject>. I'm choosing that over a local alias or a var temporary because other tests in the file may later need generic collections too.

The type Kit.Get resolves is exactly the same as before, so reflection on "deckCards" behaves identically and no test expectation moves. The one risk is a name clash from the new using. I need to check that the file has no other List, Dictionary or similar type names that would become ambiguous once System.Collections.Generic is imported. No new test is needed, because the existing assertion already pins down that the deck holds card IDs 1 through 6.